When the player leaves the global map for a dialog or level and then comes back, the map music starts over from the beginning. It should pick up where it left off, so returning to the map feels continuous and doesn't replay the same opening bars every time.

The test script says what goes wrong. After the map is shown, the player waits, clicks DialogLogo(Clone), waits, clicks btn_outro, and returns to the GlobalMap scene. When the map comes back, MusicManager most likely reassigns the music_map clip to its audio_source and plays it from zero. Because of that, the playback time after the final 8-second wait is below 8 s rather than reflecting all the time the map music had already played. The fix probably has to keep the map clip's position when switching away, either by saving audio_source.time and restoring it when music_map is requested again, or by not restarting at all when the same clip comes back. Whatever other music plays in between also needs a look, so the saved position isn't overwritten by the wrong clip.

The test should pin down three things. After the round trip the active scene is GlobalMap, the clip name is music_map, and audio_source.time is greater than 10 s. That threshold is only reachable if the earlier play time carried over, since a restart would leave it under 8 s.